The XML validator always registers its schema under the "CFe" target namespace. Documents validated against a schema with a different target namespace, or with no namespace such as the SIGEP PLP schema, are never actually checked. Callers need to be able to validate against those schemas too.

Today ValidarXml builds an XmlSchemaSet and adds the schema file with the fixed target namespace "CFe". If the document's elements are in another namespace, or in none, the reader finds no matching declarations, so its content is not checked against the schema. The SIGEP PLP check in the e-commerce form relies on this validator, so its validation probably never catches anything.

I'll add an optional namespace parameter that defaults to "CFe", so existing CF-e callers keep the same behaviour without edits. Passing null lets XmlSchemaSet.Add take the target namespace from the schema itself, which is what the SIGEP caller needs. I prefer this to always passing null, because that would quietly change what current callers register. I'll also update the comment. The SIGEP call site has to pass null. Its other changes, reading the file text and joining Mensagem, still need a look to confirm they match what ValidarXml and Mensagem expect. A test should show that a document breaking a namespace-less schema now reports errors, and that CF-e validation behaves as before.